The caller-ID listener crashes in two situations. If the telnet host cannot be reached at startup, it dies with an unhandled socket exception and never reaches its normal not-connected path. If an inbound caller's number does not fit an int, for example because it has letters, a leading plus or more than ten digits, it dies while handing the call to the device. In both cases it should keep running.

Right now TelnetConnection is constructed directly with HOST and PORT. When the connection fails, its SocketException goes straight out of the method. The code already branches on tel.IsConnected, and the else side probably reports the failure, so that branch is never reached. I plan to catch SocketException around the constructor only and leave tel null. The connection check then becomes "tel is not null and IsConnected", so a failed connect falls into the same handling as a disconnected one. I am catching only the socket exception, not every exception, so that real bugs in the constructor still show up.

For inbound calls, Convert.ToInt32(number) throws on anything that is not a plain int, and nothing catches it. I will use int.TryParse instead. On failure it leaves the value at 0, so DoDevice still gets the caller's name with 0. I will say so in the comment. Tests should cover an unreachable host, meaning no crash and the not-connected path taken, and numbers like "+15551234567" or an eleven-digit value reaching DoDevice with 0. Whether 0 is acceptable to DoDevice probably needs a look.